The fourth sub-boss's ranged chain attack sometimes lands on the wrong tower, or whiffs when it should hit. The hit is resolved against whatever tower is locked as the ranged target at the moment the hit frame plays. That lock can move to another tower, or clear, while the animation runs. The damage should go to the tower the attack was started against, as long as that tower is still within long sight range, so hits match what the player sees.

When the range attack animation reaches its hit frame (animIDs 2001, 3001, 5001, 5002), the handler reads `lockedTargetRange`. It checks that this tower is inside `creepMeleeSightLongRange`, then applies `rangeDamageAmount`, spawns `chainHitReaction` at a point inside it and plays the chain sound. The method that starts the ranged attack receives a tower `tw` and sets the animator state, `AttackType` and speed. Nothing there records which tower the swing was aimed at. `lockedTargetRange` probably gets reassigned or nulled by the targeting logic during the wind-up, and I still need to confirm where. If so, the damage either jumps to a different tower or is silently dropped.

The fix I want is to capture the target at attack start. I'll add a `tempRangeAttackTower` field and set it to `tw` at the end of the range-attack starter. The hit-frame handler will then use that field for the null check, the `TowerInRange` test, `TakeDamage` and the hit effect position. I'd rather not stop the lock from changing mid-animation. Retargeting decisions should stay free, and only the committed swing should be pinned.

Edge cases: the captured tower may be destroyed before the hit frame. The null check covers a cleared reference, but a pooled or destroyed tower may still be non-null, so `TowerInRange` by `towerID` is the real guard. The field is never cleared, so a stale value stays around, but it is overwritten on each new range attack. A test should start a range attack on tower A, switch `lockedTargetRange` to B before the hit frame, and assert that A takes the damage. It should also confirm no damage lands if A has left long range.